When trips are exported, a trip with no daily allowance (Tagesgeld) set makes the export fail instead of producing a row. Trips without an allowance are legitimate. They should export with an allowance of zero, shown as "0,00" and negated like the other amounts, so the whole export completes.

In the export loop, FahrtProvider builds each CSV line from a Fahrt. It formats the allowance with Numeric.FormatDecimalAT on decimal.Negate(fahrt.Tagesgeld.Value). Tagesgeld is nullable, so any trip without an allowance makes .Value throw InvalidOperationException, and the export aborts partway through. For a trip with no allowance, the sensible exported value is zero. GetValueOrDefault() gives 0m, which negates to zero and formats as "0,00", the same text as the hard-coded tax column.

I am leaving GesamtBetrag.Value and Ende.Value as they are. A missing total or end time probably points to genuinely incomplete data, and writing zero or a blank there would hide that. Whether those should be guarded still needs a look. A test should export one trip whose Tagesgeld is null and check that the allowance column reads "0,00" and the rest of the row is unchanged. A second trip with a set allowance should still come out negated and rounded to two places.